When a font is converted and written to the output file, the output stream is never closed. This leaks a file handle on every conversion and can leave the written font incomplete or locked. The output file should always be closed, even when writing fails.

Right now the method opens paramFile1 through localFileInputStream and closes it in the finally block when it is non-null. The output side is different. A new FileOutputStream for paramFile2 is assigned only to the general-purpose localObject, and nothing closes it on any path. The WOFF, EOT or plain sfnt bytes are written into a stream that is left open until garbage collection. Buffered data may not be flushed, and the file can stay locked.

I'll mirror the input-stream pattern. I declare a FileOutputStream variable next to localFileInputStream, initialised to null, and assign the new stream to both it and localObject so the writing code stays as it is. The finally block then closes it when it is non-null. I'm not tidying up localObject itself, because it is reused for the Subsetter and other values. The null check handles a failure that happens before the output file is opened. A test should convert a font and confirm the output can afterwards be deleted or reopened. It should also confirm the input stream is still closed when an exception occurs mid-write.